The patch verification cache relies on a record type for its cached file entries that is not defined next to it, so the cache is not self-contained. It should carry its own per-file record and go by a clearer class name, with every caller updated, while keeping verify results cached between launches.

Today the cache class reads verify-cache.json under the user's local application data ZentaLix folder if it exists. It fills a dictionary of Entry values keyed case-insensitively by path, and keeps the client root from LauncherConfig. The Entry type it depends on is not declared inside the class, so the cache's on-disk shape depends on a definition elsewhere. I want the record nested in the cache itself. It gets public fields for the root, the target path, the SHA-256, the length, and the modified and created stamps. Public fields suit the JSON reader best, and the stamps are longs, probably ticks.

I also rename the class to ProtectedPatchVerificationCache. The rename means every construction site, probably the patch code in Services, has to switch to the new name. I still need to check whether any other file defines its own Entry that would clash or become dead. A test should load a saved cache file and round-trip each field into the nested record. It should also confirm that path lookups stay case-insensitive.